The timestamp helpers in FechaHora have no test showing that they return the current UTC moment in a fixed, compact form. Callers depend on that exact shape, so a drift to local time or a changed layout would go unnoticed.

The existing tests only cover FormatoDate turning a given number into text, such as 133000 with TipoValor.Hora becoming "13:30:00". Nothing covers the forms that read the clock themselves: DevuelveTimeStamp with and without its flag, and FormatoDate called with only a TipoValor. I want one test that fixes their contract. DevuelveTimeStamp(True) gives eight date digits, a space and six time digits. The default call adds a dot and one to three fractional digits, since trailing zeros may be dropped. The date part must equal today's date from Date.UtcNow. FormatoDate(TipoValor.Fecha) must return that same date part, and FormatoDate(TipoValor.Hora) must return six bare digits, with no colons, unlike the value-based form.

I compare against UTC rather than local time because the stamp is meant to be a UTC reference. On a machine whose local date differs from the UTC date, a local-time implementation would fail. I use patterns for the time parts because seconds move between calls, and only the date is compared exactly. That comparison can still fail if the test runs right at UTC midnight, a narrow window I accept. This sits alongside the new BaseDatos and CslaToolsException tests in the same test project.